In this quick-start control, the left indent applied to the third child element after the info image is added also wipes out that child's top margin. Any vertical spacing the base element sets is lost, so the content sits higher than intended. The 40-pixel indent should stay and the existing top spacing should be kept.

In CreateChildElements, the base element builds its children first. Then infoImageElement is added with TopLeft image alignment, and Children[2] gets a Margin of Padding(40, 0, 0, 0). That replaces the whole margin, so any top margin the element already had is reset to zero. The real goal is only to push the image element right, not to change its vertical spacing. I'll keep the 40 left value and read the top from Children[2].Margin.Top before assigning. Right and bottom stay zero, as they are now.

The index still relies on the base creating exactly two children first. The summary comment already warns about that, and I'll add a note that the top margin is kept. A test should check that Children[2] ends up with Left 40 and its original Top value.